The registry test fixture writes its seed values through the same registry helper the tests check, so a fault in that helper can hide itself. Under Mono the seeded values may also not be saved when the code under test reads them. Seeding should be independent of that helper, and every write should be saved at once, as it is on Windows.

Right now `TestRegistry.Write` first works out the highest missing key so that `Dispose` can remove it, then hands the write to `RegistryUtil.WriteRegistryValue`. That couples the fixture to the code under test. It also leaves it unclear whether the key gets closed. As I understand Mono's registry, a value is saved only when its key is closed. That matters for the new tests of `CustomUtil`, `UpdatetoolUtil` and `WindowsUpdateUtil`, which seed values and then read them back through other code. How the helper handles the key still needs a look, but I would rather not rely on it. I'll open the key with `Registry.LocalMachine.CreateSubKey` inside a `using`, call `SetValue`, and close it. That handles strings and ints alike. The `Microsoft.Win32` import is already in place, and the import of the utilities namespace is no longer needed.

The `Dispose` bookkeeping stays unchanged. The `RegistryUtil` test that wrote its value through the fixture now has to call `WriteRegistryValue` directly and assert that it returns true. It then cleans up in a `finally` by deleting the `SOFTWARE\EvteTo.Agent.Tests` tree, with the missing-key case tolerated. The tests should show that a value the fixture writes can be read back through `RegistryUtil.ReadRegistryValue` right away, and that `Dispose` removes the keys the fixture created.